The form code carries a lot of conversion noise: casts that change nothing, values converted to text and straight back, and variables given a starting value that is overwritten on the next line. This clutter hides what the sizing, cursor-tracking and layout-restore code actually does, which makes it harder to review and change. The code should be tidied so each conversion and assignment means something. Window positioning, resizing, saved-layout loading and the ratio calculation must behave exactly as they do now for all normal values.

The code is full of leftovers. In the layout restore paths, this.Top, Left, Width and Height are set from (Int16)Convert.ToInt16(...), but Convert.ToInt16 already returns a short, so the outer cast does nothing. The ratio bairitu is computed as (float)h / (float)594, and the second cast is not needed because float divided by an int literal is already float division. In the resize handler, wid is set from (float)(this.Width), and the int-to-float conversion happens implicitly anyway. hei is first set to this.Height and then overwritten on the next line. In the cursor code, posix and posiy each get the cursor coordinate, and each is then turned into a string and parsed back with Convert.ToInt16, which does nothing useful.

My plan is to drop only what has no effect. I keep the Convert.ToInt16 calls around the parsed strings and around wid * hlv, because they do the real parsing and rounding. If I changed them to int casts or int.Parse, rounding and range behaviour would change, and that is not the goal. I declare hei directly from the conversion, and I let wid take this.Width through the implicit widening.

The one spot where behaviour could differ is the string round-trip on the cursor position. Convert.ToInt16 throws for values outside the short range, so dropping it removes an exception path for extreme coordinates. For real screen coordinates the value passes through unchanged, so normal use is the same. The other conversions touched here produce the same value they did before.

This same kind of tidying is happening in the related print and calendar drawing forms: redundant casts around Convert.ToInt16, duplicated TextRenderingHint assignments, and the 祝日 placeholder that gets overwritten. Those are handled alongside this file. A test should check that loading a saved layout string still places the window at the same Top, Left, Width and Height. It should also check that dragging to resize still gives the same height for a given width and hlv, and that bairitu for a given h matches h / 594 as before.